The Douyin AI graphic page's web-driven publish path is hard to follow and maintain. It hands upload progress and per-page editor state to helpers whose names say nothing, and it fetches a bare music preview for a web selection. The page's own state may need to survive that step. The code should read plainly, and a web-chosen track should be prepared consistently with the rest of the page, so the flow can be exercised end to end.

Right now, when a web selection arrives with a non-blank MusicUri, the page awaits WebMusicPreviewAsync and copies its PreviewUrl into selection.MusicUrl. The upload step builds a Progress<GraphicUploadProgress> around a callback named fug. The render step builds the editor page states on the UI thread with Enumerable.Range(0, generationPageCount).Select(fuj) and only then moves to Task.Run, so the worker never touches form state. The two callbacks have meaningless names, so nobody can tell what reaches the screen or which page state is read. I suspect the preview-only music call also skips whatever preparation the page does when the user picks music natively. The comment above that call already says the selection must carry its own MusicUrl.

I'll point the progress callback at a clearly named handler, ShowUploadProgress. The state projection will use EditorPageStateAt, which must still accept an int index so it works as a Select method group and still runs before Task.Run. For music, I'll call a preparing variant that probably leaves the existing selection intact and still returns an AiGraphicMusicSelection whose PreviewUrl fills MusicUrl. I'm keeping the MusicUri guard as it is, so a blank URI still skips the call.

The native-screen tests in AiGraphicTests should confirm three things. Upload progress should surface through the page. Rendering should produce one state per generated page. A web selection with a music URI should end up with a MusicUrl before the atlas upload handler runs.